The CLI should work with no config file at all, taking every setting from the command line: the authority URL, client id, secret and the files service URL. Today the settings test only covers the config file and the environment, and the command line overriding a file. A run with no config file is never checked, so it could break unnoticed. Users on build servers or in one-off scripts need a plain `files download` that takes all settings as flags to succeed.

The existing test, Settings_CommandLineWinsOverConfigFile_ConfigFileOverEnvironment, writes a config file whose files URL points nowhere and checks that `--files-url` on the command line wins. It then rewrites the config and sets the `FilesUrl` environment variable to nowhere, and checks that the file wins. Both runs still have a config.json present. The one case users hit on a clean machine, where nothing is configured, is never run. Whether the settings binding copes when the file is missing entirely still needs a look in the startup code. The test should pin that down rather than assume it.

I'll extend the existing test and not write a new one, because it already has the stored file, the server and the directory set up. After the command-line-over-file run I delete config.json. Then I run `files download` with `-a`, `-c`, `-s` and `--files-url`, the two URLs built from the test server URL, writing to c.txt. The next step calls WriteConfig again before the environment check, so deleting the file here leaves that later step as it was. The test name changes to say that the command line alone works.

The assertions: the new run exits with 0, and c.txt holds the same three bytes as a.txt and b.txt. A non-zero exit means some setting is still read only from the file. A missing or wrong file means the download went to the wrong place. If the run fails, the cause is probably in how options are bound or in an error path, and I'll fix it there.